The results viewer no longer builds against the openglFramework library. Several places refer to shading modes and stress types by names the library does not define, such as shadingType.Solid and StressType.Sxx, Syx, Pressure and Principal1. The "YY" shading button and the routine that finds the colour-scale range for the selected stress component need to use the library's own names, so the project compiles again. Each stress choice must still read the matching maximum and minimum, and the button must still switch the 3D view to a flat-shaded look.

Right now `ToolStripButtonYY_Click` sets `ProgressBar.ShadingMode` to `shadingType.Solid`. `GetMaxandMinvalue` switches on `StressType` members named `Sxx`, `Syy`, `Szz`, `Sxy`, `Syx`, `Syz`, `Pressure` and `Principal1` to `Principal3`. Each case copies a pair of fields from `_stressMax` and `_stressMin`, for example `Sgmx`, `Txy`, `Tzx`, `p` and `Principal_1st`. The library's enums use other spellings: `Flat`, `Smooth` and `Wireframe` for shading, and `X_STRESS`, `XY_SHEAR`, `AVER_NORMAL_STRESS`, `PRIN_1_ST` and so on for stress. So these references do not resolve. The same mismatch shows up in other files, such as `st_Flat`, `Stress_X`, `sx`, `FLAT_Shading` and the beam, truss and label enums. This looks like one renaming pass across the project, not a fix local to this file.

I will point each reference at the library's actual member rather than add alias members or change the library. The library is the fixed contract, and its names are already used elsewhere. The main risk is mapping a case to the wrong member, because the old names were not always the same idea. `Syx` currently reads `Tzx`, so it should become `XZ_SHEAR` to keep the same data; `YZ_SHEAR` would be wrong there. `Pressure` reads `p`, the mean normal stress, so `AVER_NORMAL_STRESS` fits. The shading enum has no solid mode, so the button should use `Flat`, which is what the rest of the code now uses for the filled look. The `Case Else` branch stays as it is.

Every other file that names these enums needs the same treatment, and probably some still need a look. A test should first confirm the project compiles. It should then check that `GetMaxandMinvalue` returns the matching `_stressMax` and `_stressMin` fields for all ten stress types, with particular attention to `XZ_SHEAR` returning the `Tzx` pair and `AVER_NORMAL_STRESS` returning `p`.